A diagnosis payload that is exactly the expected size, 24 bytes from the start index, is treated as too short, so every diagnosis flag stays false even though all the data is there. Payloads of exactly that length should be parsed like longer ones.

The parser copies `diagnosisSize` bytes into `_diagnosisBytes` and then handles four floats of `diagnosisFloatSize` (4) bytes each. According to the existing comment, the whole block is `startIndex + 24` bytes long. The guard uses a strict greater-than on `bytes.Length`, so it demands at least one byte beyond the block. A buffer that ends right where the block ends is rejected, and all flags silently stay false. This is an off-by-one: the last needed index is `startIndex + 23`, so a length equal to `startIndex + 24` is enough. I am switching the comparison to greater-than-or-equal and updating the comment to match.

I still need to check the float reads after the copy loop. They must not index past `startIndex + 24`, or the looser guard could throw. Null input keeps all flags false.

Tests should cover three cases:
- an exactly 24-byte buffer with `startIndex` 0 parses the flags,
- a 23-byte buffer leaves them false,
- a nonzero `startIndex` with a buffer that ends right at the block is accepted.